The resource-check test lists the image and asset names expected in the JalviVan.Fit resources, but it does not cover the two Zenlenex images now shipped with the application. If either goes missing or gets renamed, nothing catches it. The test should guard these images too.

The test builds a space-separated string of resource keys (Images/..., Assets/..., Tef/Assets/consultar) and splits it on ' '. It then opens a ResourceManager on "JalviVan.Fit.g" from the assembly of AtalhoTeclado, probably to check that each key resolves. The list stops at Images/Voltar before the Assets entries, so the Zenlenex images (Images/Zenlenex and Images/Zenlenex_Padrao) are never checked.

I'll put both names after Images/Voltar so the Images group stays together. Assets/caixa-open-64 and the other Assets entries go on the next concatenated line. I have to keep the single space separators exactly right, because a missing or doubled space would merge two keys or make an empty one after the split. I should also check that the names' case matches the embedded resource keys. With the entries in place, the test should fail whenever either Zenlenex image is absent from the compiled resources.